Two server behaviours have no tests guarding them. A change to a vehicle of interest based on an outdated copy must be refused rather than silently overwriting a newer change. And a remote-control admin client that disconnects and connects again must still get answers, such as a requested detection report. Both should be pinned down so they cannot quietly regress.

The suite already runs a data server through the `ds` fixture and drives its database and remote manager directly, so both behaviours can be tested there without touching production code. For the vehicle of interest, I add one with number plate OV123, update it once using its `DatabaseID`, which must succeed, and then send the very same object again. That second call comes from a copy that is now one version behind, so `UpdateVehicleOfInterest` must return false. This probably relies on the stored record moving to a new version while the caller's object keeps the old one. I still need to check that the update path does not write the new version back into the passed object, because if it did, the second call would succeed and the test would not show the refusal.

For the remote-control client, the failure I care about is a reconnect that appears to work while the server never answers again. So I connect with the admin credentials on the configured `RemoteManagerPort`, disconnect, connect again, and request a VOI detection report covering the hour before and after now. I wait on a `ManualResetEvent` set from `ReportDataReceived`, with a 20-second limit and a clear failure message. A `finally` block disconnects the client so a failure does not leave a session open for later tests.